btp_IsAssignable on the WordProcessingSectionCollection wrapper, and the matching entry points on other wrapped types, let any exception from resolving the handle escape straight to the native caller. Such failures should instead be reported to the host and signalled with an error return, as the other exported entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against WordProcessingSectionCollection with no guard. Any exception thrown there, for example from a bad or null handle, unwinds across the native boundary instead of reaching the host. The existing comment says as much. The fix is the pattern the wrapper entry points probably already use. I wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, since that is the interrupt path. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results for assignable and not assignable stay as they are.

The same gap exists in every generated wrapper's btp_IsAssignable, including the List and array wrappers, so each one needs the identical guard. Tests should cover three cases: a valid handle of the right type returns 1, a handle of another type returns 0, and an invalid handle returns -1 with the exception reported to the host.